The UI test classes each carry their own copies of the same helpers: waiting on the message loop with a timeout, letting it settle, reading a private field by reflection, and walking a control's descendants. The copies have drifted, with timeouts of 60 seconds in some classes and 30 in others. They should live in one place so that every test waits and inspects controls the same way.

This file defines private static WaitUntil (60-second default), Settle (50 DoEvents/20 ms ticks), Field<T> (a NonPublic instance field lookup on the runtime type only), and a recursive Within. The other test classes have near-identical copies. QueueJobTests and SessionConcurrencyTests default WaitUntil to 30 seconds. I am moving all of these into one static UiTest class and pulling it into each file with a using static directive. That way the call sites stay as they are, with no class prefix and no base-class inheritance forced onto xUnit test classes. Controller() stays local because it is specific to TQueueController.

Field<T> now walks up BaseType and also accepts public fields. It throws MissingFieldException instead of a NullReferenceException when nothing matches, and walking BaseType makes it work for fields declared on a base control. The 30-second classes pick up the 60-second default. That lengthens how long a failing wait takes before it times out, and lets a wait that needs between 30 and 60 seconds pass. Any class whose copies are not yet removed would still call its own copies rather than UiTest's, so every file in the tests still needs a look. A test should show that Field<T> reads a field declared on a base type and that Within returns nested descendants.